The UI test helpers can already answer message boxes by clicking a named button, but they cannot answer a folder-browse dialog. Tests that make the app ask for a folder block on that modal dialog. Tests need a way to pre-answer the next folder dialog with a chosen path and OK.

The helper class already has When, which waits for a form that matches a predicate and then acts on it. It also has Answer, which finds a message box by its type name and clicks the button whose text matches once the ampersand is stripped. A FolderBrowserDialog is different. It shows no ordinary buttons we can click. It runs through a private host form whose full type name is System.Windows.Forms.CommonDialog+DialogForm. So I match on that exact name, read the private "owner" field with the existing Field helper, cast it to FolderBrowserDialog, set SelectedPath, and set the form's DialogResult to OK so it closes with that answer.

Using reflection on a private framework field is fragile, but it is probably the only reach into a native-backed dialog short of driving it with window messages. A dialog of another kind might share that host form, so the cast could fail. The tests should only arm this before opening a folder dialog. A test should pin down that the app gets the chosen folder and the dialog closes.